The Excel wrapper classes in Prirevia.Office.Excel don't compile. Their properties and methods are declared with the project's own enum types from Prirevia.Office.Framework, such as XlCreator, XlLayoutFormType and XlPivotFieldOrientation. The wrapped interop objects use Microsoft's enums, and the bodies pass values straight between the two. The wrappers should build and pass enum values through unchanged in both directions, so callers never deal with interop types.

Each wrapper holds an interop object in m_obj and exposes its members with Framework.Excel (or Framework.Core) enum types. Getters such as Creator, CubeFieldType, LayoutForm, LayoutSubtotalLocation and Orientation return the interop value as it is. Setters assign the Framework value directly to the interop property. C# has no implicit conversion between two distinct enum types, so every such member fails to compile. The same pattern probably runs through the sibling wrappers: pivot fields, axes, legends, data labels and validation, plus method arguments like CreateSummary, CopyPicture and Validation.Add.

My fix is an explicit cast at each boundary: cast to the Framework enum on the way out and to the Microsoft.Office.Interop.Excel enum (or Microsoft.Office.Core for MsoTextOrientation) on the way in. I prefer this to retyping the public surface with interop enums, because hiding the interop layer is the point of these wrappers. I also prefer it to a mapping table, since the Framework enums were presumably declared with matching names and values, so a cast keeps the numeric value intact. That assumption is the main risk. If any Framework member's value differs from its interop counterpart, the cast silently produces the wrong setting, so those definitions still need a check. I keep the same spelling XlSubtototalLocationType on both sides. A test should round-trip each enum property and compare the numeric values.